The classes marked with GenerateIDeepCloneable and GenerateIEquatable, such as AnnuallyRecurringSchedule, are ordinary class declarations. Generated cloning and equality code therefore cannot be added to them as another part of the same type. Every marked type should accept generated members, with clone and equality behaviour unchanged.

AnnuallyRecurringSchedule is declared as a plain public class deriving from RecurringSchedule and carries GenerateIDeepCloneable and GenerateIEquatable. The same is true of its Daily, Weekly and Monthly siblings and of many other model types. Generating code for them probably means a source generator emitting the Clone and Equals members into a second declaration of the type. C# only merges declarations when every one of them is marked partial, so each annotated class needs that modifier. The alternative is to keep hand-written or woven implementations, which would keep the attributes meaningless and the boilerplate around, so I'm adding partial.

Abstract bases like GitCredentialDetails and ExecutionsMachine need it too, and so do types with only one of the attributes. Whether RecurringSchedule itself is annotated and needs partial still needs a look, along with any annotated types elsewhere. Tests should pin down that cloning gives an equal but distinct instance, and that equality still compares the same fields as before, including inherited base state.